In LegacyStats, the local function BlockFor returns a tuple whose elements are called New and New_. Readers cannot tell which count is new players and which is new subscriptions without reading the function body. The never-subscribed count is stored in a variable named absence, which does not match the NeverSubscribed field it fills. I want these names to say what they hold, so the mapping into the stats overview can be checked by reading it. The output must stay exactly the same.

BlockFor computes three counts for a date range. It is called for the current range and again for the previous range. Its named tuple elements are New, New_ and Renewals. When the result is built, cur.New goes to Players.New and cur.New_ goes to Subscriptions.New. The same pattern repeats for p in PreviousBlocks. The names New and New_ differ only by an underscore, so it is easy to swap them. Nothing in the name tells a reader which block each one belongs to. Separately, Math.Max(0, total - active - expired) is stored in absence, but the comment above it and the field it fills both call it never subscribed.

I'll rename the tuple elements to NewPlayers and NewSubscriptions, keep Renewals, and rename absence to neverSubscribed. Tuple element names are compile-time labels only, so this changes no values or layout. A named record type would be heavier than needed for a local function used twice. Every use site has to change with it: the current players and subscriptions blocks, and the previous players and subscriptions blocks. I need to confirm that each receiving field still gets the same element it got before. A sibling cleanup in the period code gives a Saturday variable a proper name in the same spirit.

A test should pin down that new players, new subscriptions and renewals land in the right fields for both the current and previous blocks. It should use data where the player and subscription counts differ, so a swap would be caught. It should also check that never-subscribed stays clamped at zero.